The AUTOSAR V4xx implementation classes build their static type descriptor using the bare name `TypeDescriptor`. That name probably now resolves ambiguously or to the wrong type. Every class, MultiLanguagePlainText included, should build with the Foundation descriptor so that reflective metadata keeps working.

In MultiLanguagePlainText, the static getter checks whether `_typeDescriptor` is null. If it is, it creates `new TypeDescriptor(typeof(MultiLanguagePlainText))` and sets XsdName "MULTI-LANGUAGE-PLAIN-TEXT", QualifiedName and Description on it. The bare name depends on whatever the file's usings bring into scope. If another `TypeDescriptor` is visible, the line either fails to compile as ambiguous or binds to the wrong class. System.ComponentModel's is probably the likely one, though I still need to check which type actually clashes. The fix is to write `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full. Nothing else in the getter changes, including the lazy, unlocked caching.

I could add a using alias instead. But the same pattern appears in many classes: DataDumpEntry, Limit, LimitValue, SecOcDeployment, the IIdsm interfaces, NPduObjectRef and others. Qualifying each construction in place leaves no file depending on its using list. I still need to check that each `_typeDescriptor` field is declared with a compatible type, and to sweep the remaining files for bare `TypeDescriptor` constructions. A test should assert that each class's descriptor is the Foundation type and that XsdName and QualifiedName are unchanged.